When a process, lost-connection or download-folder watch finishes, the program always restarts the scheduled standby/hibernate/shutdown timer. This happens even if the user never turned the schedule on, so the schedule starts running on its own after a one-off watch. Finishing a watch should bring the schedule back only if it was active before, and leave it off otherwise.

Timer14 serves one watch kind per tick. It checks the watched process first, then the lost connection, then the download folder. At each of its four finishing points it sets the labels on Form10, calls Timer13.Start(), stops itself and clears the relevant flag (ProcessoEsaminato, ConnPersa or download). The forms that start a watch stop Timer13 and start Timer14, so the intent is to pause the schedule and resume it afterwards. The unconditional Start breaks that for users whose schedule was never active, because Timer13 then runs against a schedule the user never enabled. The `attivata` flag already tracks whether the schedule is on; Form7 and Form9 use it to decide whether to call aggSospensioni.

So I guard each of the four restarts with `If attivata Then`. I considered saving Timer13.Enabled in the forms before stopping it. But checking `attivata` keeps the decision in one place and follows the schedule's current state if the user changes it while a watch runs. Timer14.Stop() and the flag resets stay as they are.

A test should pin down two things. With `attivata` false, a finished process watch leaves Timer13 stopped. With `attivata` true, Timer13 runs again afterwards. The same two checks should cover the connection and download paths.